The method that builds a table cell's drawing from hyphenated text uses throwaway local names: tmpText, temp and tsTemp. Readers have to work out that these hold the hyphenated string, its line pieces and the shape made for each piece. The names should say what they hold, as other cleanups in the codebase are doing. Behaviour must stay exactly the same, and only readability should improve.

The method calls CPdfHyphenation.HyphenateText with the entry text, the bold or regular default font, the font size and the cell width. As the existing comment says, the result marks line breaks with '\r'. If any break is there, the code splits on '\r' and turns every piece except the last into its own TextShape. Each of those shapes gets the bold or regular font and its Bold flag set, and goes into drawing.Shapes. The last piece is written back into entryText, so the shape built afterwards continues with it. The logic is fine. The names are the problem: tmpText is the hyphenated string, temp is the array of lines, and tsTemp is the shape for one line.

I'll rename them to hyphenatedText, lines and lineTextShape, to fit the existing entryTextShape and the comment's talk of "pieces" and "shape". The loop bound stays at lines.Length - 1, the last element still feeds entryText, and the split character and font choice stay as they are. I'm not restructuring the bold/regular branch, even though it could be folded into one font variable. That would be a behavioural-looking edit in what should be a pure rename. Nothing outside the method refers to these locals. A test for text that hyphenates into several lines should produce the same shapes before and after.